The test that loads a registered client with DP accounts and a fund balance breaks now that the client DP details table stores each account's depository. It should seed that table to match the current layout. The test should keep checking that both DP accounts and the deposit load.

RegisteredClientIsLoadedWithDPAccountsAndFundBalance seeds tblWAClientDPDetails with positional INSERT ... SELECT statements that supply four values: nWAUserId, the DP id, the beneficiary id and a 0/1 flag. Other tests now seed the same table with the depository ('NSDL' or 'CDSL') as the last value. So the table probably has a fifth column at the end, and a four-value positional insert no longer lines up with it.

One fix is to name the target columns so the insert stops depending on column order. I'd rather keep the positional form the other tests use and just append a fifth value. This test doesn't care which depository an account belongs to. I'll pass an empty string rather than NULL, since the column may not accept nulls; that still needs a check. Both inserts for REG4 need the extra value. The assertions stay as they are: both DP accounts and the deposit made through Deposit must still come back from UserDetails.